The scalper ladder still drives its price scale through the old centre-based scale object. Meanwhile the chart and ladder layout code now treat the scale as anchored to a top price with a tick size and pixel-per-tick row height. The control that applies instrument and quote updates still sets a reference price, a point size and a centre level, so it no longer matches how the rest of the ladder reads the scale. The ladder should position itself consistently from the top price. Toggling "center on price" should keep working as before.

Today, when the instrument updates, the control pushes state into the scale settings in the old style. It calls SetInstrument, sets PointSize and calls SetReferencePrice with the rounded bid. It then asks the scale to CenterAt a fixed centerLevel on the rounded mid of bid and ask. The CenterOnPrice property also reads and writes a flag stored on the scale settings. The layout and ladder-building code elsewhere now read and write the top price, tick size and row height in pixels. Positioning by a centre level therefore drifts from what gets drawn.

I will move this control onto the same model. A null instrument, a missing last quote, or a NaN bid or ask each zero the base price. A null instrument also zeroes the tick size. Otherwise I assign the instrument and its PointSize as the tick size and recentre on the mid price against ladderRect, rather than against a stored centre level. The separate reference-price call goes away because recentring sets the base price. The "center on price" flag becomes a plain field on the control, since it is a UI behaviour and not scale state. The needsRecenter flag is still set before UpdatePrices. Any other readers of the old flag on the scale settings probably still need a look.

The mid can fall between ticks, as the existing comment notes. I leave that as it is. Tests should cover four things. A null instrument leaves the base price and tick size at zero. A quote with a NaN side leaves the base price at zero and bid and ask at zero. Valid quotes produce a top price that places the rounded mid inside ladderRect. Toggling CenterOnPrice triggers a recentre on the next layout pass.